Every connection setting and per-command option in the OData/SharePoint provider is read through a method on the configuration and argument objects whose name, DL, tells a reader nothing. Call sites such as reading "SiteURL", "user", "accesstoken", "cookies" or "odataversion" all go through it, so anyone maintaining or extending the provider has to look up what DL does before trusting the code. The lookup should have a name that says it returns a named variable. Lookup behaviour must stay exactly the same for every key, and every caller across the provider should use the new name.

Right now the provider reads all of its settings through a single accessor, DL, on the configuration object and on CommandArguments. In this file Configure uses it for "SiteURL", "user", "password", "SSODomain", "edition" and "UseSSO". Each value except "UseSSO" is checked with StringHelper.GD, and for the required ones an empty value throws the "The user, password, or site URL cannot be empty." error. CreateRequest uses it for the authentication scheme, "accesstoken", "kerberostoken", "kerberosspn", "edition", "usesso", "cookies" and "siteurl". The accessor does an ordinary lookup by name and returns a string. Its name just doesn't tell you that.

I'm renaming the method to GetVariable, which matches the GetVariables() already called on CommandArguments right next to these reads. It isn't worth adding a wrapper and leaving DL in place. That would mean two names for the same lookup, and callers would keep drifting between them. A clean rename across every call site costs little, because it's mechanical and the compiler catches anything I miss. This file, the handler that reads "url" and "OAuthAccessToken", ODataResponseReader, ODataService, and the other files all move together. Then the old name is gone everywhere.

The important thing is that behaviour stays put. Key strings must stay exactly as written, casing included. For example, Configure asks for "UseSSO" while CreateRequest asks for "usesso". I'm not touching that inconsistency here, because the rename isn't the place for it. Whether the lookup is case-insensitive belongs to the accessor and doesn't change. The odd call in CreateRequest that reads an empty-string key to get the auth scheme and defaults to "none" also stays as it is. It's unclear which variable that empty key resolves to, and it probably deserves its own look later, but I don't change it in passing. The same goes for the other obscure helpers used next to these reads, such as lQ, K and CookieSet.a. They stay as they are.

Some places call the lookup twice on the same key, once for the GD check and once for the value. Examples are "accesstoken", "kerberostoken", "format" and "collectionformat". I keep those as two calls rather than hoisting them into locals, so the edit stays a pure rename and nothing about evaluation or side effects can shift.

What has to change with it is the method definition on the configuration and arguments types, plus every caller in the provider, including files I haven't opened yet. Anything outside the project that calls DL by name will break. I still need to check whether anything else links against these types. If something does, a short-lived obsolete forwarder might be warranted.

For tests, the useful thing is to pin down that nothing changes. Configure should still throw the empty-value error when "SiteURL", "user" or "password" is blank, and should still set online mode only for the "sharepointonline" and "online" editions. CreateRequest should still emit "Authorization=" and "KerberosToken=" entries when those variables are set, and "FollowRedirects=1" only when the edition is online and usesso is true. A "cookies" value of "*" should still resolve through GetSiteCookies using the "siteurl" variable. Beyond that, a clean build with no remaining references to the old name is the main check.